Today the bill batch-edit contracts, meaning the "finished" callback and the interface a bill list implements, exist only in NetShop.OrderCommon, while their product counterparts live in NetShop.Client. Client-side code needs the bill versions under NetShop.Client too, with the same shape as the product ones. Existing order lists must keep working with the OrderCommon batch-edit controls.

The product side in NetShop.Client already has a finish delegate taking an edit type and the new entity list. It also has an interface exposing GetSelectedPrdIds, SysInfo and ShopId. The bill side has only a comment pointing at OrderCommon. I'll add a bill delegate taking BatchBillEditTypeEnum and an IBatchBillEdit interface with GetSelectedBillIds, SysInfo and ShopId. The product interface keeps its members. I still need to check that BatchBillEditTypeEnum resolves in this file.

In C#, a type in the enclosing namespace wins over one brought in by a using directive. So unqualified IBatchBillEdit, BatchBillEditFinishEventHandler and IBatchBillEditCommonUCL in NetShop.Client files would silently bind to the new Client types. The drop-down's BatchBillEdit property and batchEditFinish event probably expect the OrderCommon types. So I'll fully qualify those references in OrderListUCL, AmazonOrderListUCL and QQBatchEditBillUCL. Other files need a search for the same names. A test should pin that both order lists still assign to the drop-down and that their finish handlers still fire.